Type lookup through session usings ignores case, so writing "Widget" can resolve to a type named WIDGET from an earlier using instead of the exactly named Widget from a later one. Resolution should honour exact case, so the intended type wins and matching behaves like C#.

The resolver loops over the candidate names built from the usings and calls assembly.GetType(className, false, true) on each. The second argument makes a missing name return null rather than throw, which is what lets the loop fall through to later usings. The third argument turns on case-insensitive matching. That is the bug: when a using earlier in the list holds a type that differs from the requested name only in case, the loop stops there and returns the wrong type. The fix is to pass false for ignoreCase and keep the null-on-miss behaviour. I also need to fix the nearby comment, which currently says the lookup ignores case.

To cover this in the session tests, I'll add two namespaces: TurboNet.Tests.Shouting containing a class WIDGET, and TurboNet.Tests.Plain containing a class Widget. The test inserts the Shouting using at the front of session.Usings, appends the Plain using, and looks up "Widget" in the test assembly. It should get Plain.Widget back. That pins down two things: a match that differs only in case no longer short-circuits the search, and the search still goes on to later usings after that candidate misses.